The DTLS client and the certificate TLS server should pick their cipher suites through one helper with a single, readable name. Today they call it by different, unclear names, and the client's signature-algorithm method doesn't line up with its base class.

Today `DtlsClient.GetCipherSuites` passes the key algorithm of the last certificate in `mClientCertificateChain`, plus `mFipsMode`, to `CipherSuiteSelector.GetSupportedCipherSuites`. `CertificateTlsServer` does the same through a method called `rh`. Both should call `CipherSuiteSelector.SelectCipherSuites` with the same arguments. That way one key algorithm and FIPS setting give the same suites on both sides. I am keeping the `Count - 1` indexing as it is, so an empty chain still throws.

`GetSupportedSignatureAlgorithms(byte)` is marked `override`. `DefaultTlsClient` probably has no matching virtual, so I make it a plain public method. That also means the TLS stack may no longer reach it through base dispatch, and I still need to check whether anything depended on that. A test should check that client and server return the same suite array for RSA and EC keys, with FIPS both on and off.